The two counters in the message-queue polling loop that decide when to tear down and rebuild the socket have names that say the opposite of what they count. One is called as if it counted errors, but it counts cycles with no received message, idle timeouts included. The other reads like a count of successful sends, but it counts consecutive cycles that had work queued yet sent nothing. Anyone reading the rebuild condition or the debug log is easily misled. Please give them accurate names and keep the loop's behaviour exactly as it is.

The loop calls `RunCycle` each time round and keeps two local counters. `errCycle` resets to zero when a cycle returns `RunResult.Received` and otherwise goes up by one, so it is a run length of cycles without receipt, idle timeouts included. It has nothing to do with errors, which are handled separately by the `RunResult.Error` check. `okSend` resets when a cycle sends or when nothing was pending before the cycle, and otherwise goes up by one. So it counts unsent cycles while work is queued, which is close to the opposite of what "ok send" suggests. The rebuild test compares these counters against 120 and 30. With the current names, a condition like `okSend >= 30` reads as "enough good sends", which invites a wrong fix later.

I am only going to rename them: `errCycle` becomes `silentCycles` and `okSend` becomes `unsentCycles`. These names describe what is being counted, and they fit the existing comments, which already talk about cycles without receipt and unsent cycles. I considered turning the counters into fields or a small helper type. That would widen the change for no gain, because both are locals used only inside this method. I also keep every threshold, reset rule and branch exactly as it is, so that the rename cannot change behaviour.

Several other places have to change together with the declarations. The comments that mention the old names need updating: the one about sampling `pending` before the cycle, and the two that explain the reset rules. The `Log.DebugFormat` call needs its arguments renamed. I leave its "[R: {1}, S: {2}]" format as it is, so anything that reads those log lines still sees the same output. The resets inside the rebuild block after `Destroy` and `Initialize` need the new names too. Because the variables are local, nothing outside this method should refer to them, though a quick project-wide search for the old names costs little.

Nothing should change in behaviour, so the existing tests should still pass. If there is no test around this loop, a useful one would pin the rebuild triggers. It should force a rebuild after 30 cycles without any receipt before the first receipt, after 120 silent cycles once something has been received, and after 30 unsent cycles while work is pending. It should also check that all counters and flags reset after a rebuild.